The zone duplication code and the knot-placement methods keep local variables that are computed and never used, and the bezier-knot index lookup copies each element through a loose `var` first. This dead code draws compiler warnings and makes readers think the values matter. Clear it out without changing any behaviour.

In the Zone duplicate routine, each iteration builds a `knotPosition` Vector2 from the knot's x and z. Then it passes the full `transform.position` to `AddKnotToZoneOnGivenPos` and never reads the Vector2, so I can delete that line outright. In `GetBezierKnotIndex`, the loop pulls `item` as `var` and copies it into a `BezierKnot knot`. Typing the foreach variable as `BezierKnot` directly gives the same comparison on x and z, the same counter and the same return value. One assignment is gone and the type is clear at a glance.

The same pattern shows up in ZoneKnotManager. `AddKnotToZoneForPredefinedCreation` and `AddKnotToZone` both compute `touchWorldPosition` with `ScreenToWorldPoint`, but they place knots through a raycast from `ScreenPointToRay`. I'm removing those too. The `ScreenToWorldPoint` call has no side effect the code depends on, so dropping it is fine. Nothing observable should change. Duplicating a zone should still give the same knot count and positions, and the index lookup should still return the first knot matching on x and z.